The invoice splitter class is harder to read than it needs to be. The private list of invoices chosen for extraction has a misspelled name ("Exctract"), which makes it awkward to search for and looks careless next to the correctly spelled names around it. The code page is also wrapped in an integer conversion it does not need, since it is already an integer. I want this tidied as part of a wider cleanup of redundant conversions and odd names, with no change at all to what the splitter reads, selects or writes.

The splitter keeps three collections: `gInvoices`, the ordered list of invoice numbers found while parsing; `gInvoicesData`, a Hashtable from invoice number to its records; and a list of the invoices the caller wants in the output. That last one is spelled `gInvoicesToExctract`. It is created in both constructors, cleared in `ParseAndSplit`, filled by the add method and `AddAllInvoices`, emptied by `ClearAllInvoices`, and read in the output builder. There, its count also replaces the original invoice count in the `UNZ+` trailer.

The misspelling is the whole problem with the field. It does nothing wrong, but anyone grepping for "Extract" misses it. I am renaming it to `gInvoicesToExtract`. It is private, so every use sits in this class, and the rename has to reach every one of them: both constructor initialisations, the clear in `ParseAndSplit`, the count check and loop in the output builder, the `UNZ` replacement, the duplicate check and add, `AddAllInvoices`, and `ClearAllInvoices`. If I miss one, the build fails, so the compiler catches an incomplete rename. Nothing outside the class should reference the field. Reflection or serialisation by field name is the only thing that could, and I doubt that is used here, but a quick search for the old spelling across the project costs nothing.

The second cleanup is `Convert.ToInt32(CN_CODEPAGE)`, which appears in three places: the two `StreamReader` constructions in the reading code and the encoding passed to `LPFunctions.SaveListOfStringsToDisk` in `ResultSaveToFile`. `CN_CODEPAGE` is a `const int` set to 1252, so the conversion returns the same value it is given. I am passing the constant straight to `Encoding.GetEncoding`. This picks the same overload with the same argument, so reading and writing still use code page 1252. I considered pulling the encoding into a single cached field, since the same expression appears three times. But that is a structural change, and this pass should only remove noise, not reshape anything.

This fits the same sweep in other parts of the project. Redundant `Convert` calls, casts and `ToString()` calls on values that already have the right type are being dropped there too, and a few unclear local names are being replaced. I am keeping this file to exactly those two kinds of edit so the behaviour clearly does not change. I am leaving the Danish parameter names like `pFakturanr` alone. They are consistent within the class, and renaming public parameters could affect callers that use named arguments.

There are few edge cases because the behaviour is meant to be identical. The duplicate guard still uses `IndexOf(...) == -1` before adding. `AddAllInvoices` still clears the list before copying `gInvoices`, so the parse order is kept. The output builder still returns its header, records and adjusted trailer only when the selection list has at least one entry. I am not touching any of that logic.

A test should lock down that output is unchanged. It should split a small EDI file with several invoices, select two of them, and check three things. The output should start with the stored `UNA` and `UNB` segments. It should contain only the records of the chosen invoices, in the order they were added. The `UNZ+` count should be the number of selected invoices. A second case should cover `AddAllInvoices` followed by `ClearAllInvoices`, and a third should add the same invoice twice and expect it only once. Finally, a round trip through `ResultSaveToFile` with a character above ASCII, such as a Danish letter, should come back byte for byte in code page 1252.